Several public members of the socket message handler have misspelled names: the user-due event is `evnetUserDueHandle` and the heartbeat flag is `HeartBeatRetrun`. The form and the tests must use these typos. The members should be spelled correctly, with the same behaviour, so the API reads cleanly.

`UserBaseMsgHandler` declares a public `Action evnetUserDueHandle`. It fires from `ExitLogin` and from `_server_eventQuitLogin`. The main form subscribes `userDueHandle` to it on startup and unsubscribes while closing, just before it calls `ExitLogin`. The public `HeartBeatRetrun` flag is cleared in `Head`, set by `ReceiveHeartbeat` and read by the tests. The private field `_ReminingTime` has the same kind of typo. Because the two misspelled members are public, renaming them breaks every caller. So the handler, this form, and the test files that subscribe to the event or poll the flag all have to change together.

This is a straight rename. I'm not adding an old-name alias, because the callers are all in this project and an alias would keep the typo around. Nothing about the logic changes: where the flag is reset and checked, the 9000 ms sleep, and when the event fires all stay the same. The existing tests can pin this down by subscribing through the new name, confirming the due event still fires when a second login forces the first one out, and spinning on `HeartBeatReturn` for both clients. I still need to search the project for any other references to the old names that would stop compiling.